Three menu behaviours are broken. A mission that has been marked complete still reads as incomplete, because the lookup does not use the key the setter writes. Showing or hiding a menu view that has no Animator throws instead of just switching views. After the character scroll moves a card off screen and back, its select button can end up non-interactable. The menu tests should cover all three so they stay fixed.

Right now `MissionManager.IsMissionCompleted` reads `"Level" + levelName + ":" + missionName`, but the setter writes `levelName:missionName`. A level "1" therefore never reads as completed. In `BaseViewManager`, hiding and showing always start `HideAndShowObject`, even when the Animator is null, and that coroutine reads the Animator. A plain GameObject view therefore throws. When a view is shown without fading, the else branch never activates the object. In `CharacterUI`, `UpdateButtonInteraction` toggles the button, probably starting from whatever interactable state was left before the card was disabled. After a disable and re-enable the toggle can invert, leaving the button off. I am fixing each cause at its source. The getter drops the prefix to match the setter, rather than teaching every caller a second key format. Views without an Animator finish their hide or show at once through `_OnHideViewFinished` and `_OnShowViewFinished`. The non-fading path calls `SetActive(true)`. `CharacterUI.OnEnable` resets the button to false. While I am at it, `CharacterSelectorUI.OnDisable` clears `_openURL`, because a disable kills that coroutine and would otherwise leave its guard set.

The tests should pin each fix down. First, set "1"/"COLLECT_HINKALI" as completed and assert that `IsMissionCompleted` returns true. Second, show a bare inactive GameObject with fading, run the fade frames, then show the main menu without fading. Assert that the main menu is the current, active view and that the plain object is hidden. Third, with sushi's select button interactable, scroll right and back left and assert that it is still interactable.